The code that copies profile actions is hard to follow because its names are misleading. The value passed around as `stateName` or `name` is really the name of the group being copied, whose prefix is stripped from each action's group name. A comment even calls it a plugin name. The holder used to write actions is called `item`. I want names that say what these values are, with no change in behaviour.

Right now `PopulateProfileActionCopy` takes a parameter called `stateName` and passes it to `ExtractSubgroupName` for whichever of `ProfileMacro`, `ProfileAction1` or `ProfileAction2` is set. Its callers fill it from `copyStateData.name`. The context-based `ExtractSubgroupName` reads `stateData.name`, and its comment describes that value as a plugin name. It is neither a state name nor a plugin name. It is the name of the group being copied, used as a prefix to strip. The session holder's `item` is only ever used to call `WriteProfileAction`. I will rename the parameter to `copiedGroupName`, the fields on the copy and lookup contexts to `copiedGroupName`, `item` to `writer`, and `value` to `groupName`, and I will fix the comment. Comments alone would not help, because the vague names appear at every call site.

This is purely a rename. The compiler should catch any struct field I miss. The three-argument `ExtractSubgroupName` overload that takes `ap` probably also has a generic parameter name, so it still needs a look. Existing tests should pass unchanged. They should pin down three cases: an empty copied name gives an empty string, a group name equal to the copied name is not stripped, and stripping the prefix keeps any later separators.